The "no 2D direction" value on blocks goes by many names across the code: None, NULL, NoDir2D, Plane.NONE, Sol2DType.None, and dirPlane in the radiation surface writer. Some of these point at different enums. These checks must agree on one value so the project builds. Full 3D blocks also need to be classified the same way everywhere, including when surface locations are written.

Today the radiation surface code in GlbModelE reads Surf.Block.direction2D into Dir and compares it with Direction2DEnum.dirPlane in two places. When the test passes, it calls getSurfaceLocation and RoundAndChangeUnit to describe the surface by a bounding box. Otherwise the block goes the element-group route. Elsewhere the same test compares against Direction2DEnum.None, NULL, GlbUnitE.Directions2DEnum.NoDir2D, Plane.NONE or GlbBlk.Sol2DType.None. That many spellings of one idea is the root problem. I am standardising on Direction2DEnum.ThreeD as the single value meaning the block has no 2D thickness direction. I am not adding another alias next to the old names, because aliases are what caused this drift.

In this file I only swap the compared member in both loops and keep the logic the same. The nearby comment still says "planar blocks" get a bounding box, and it probably needs a look so it reads consistently with ThreeD. Any other remaining references to the old member names still need a search. A test should build a model that mixes 3D and 2D blocks. It should check that the 3D blocks get bounding-box locations and the 2D blocks go through element groups, in both radiation loops.